When a receipt lookup by receipt number (and, in the second lookup, serial number) finds no matching row, the data-access code throws a confusing reader exception instead of reporting "not found". Callers should instead get null back for a missing receipt and handle it cleanly.

Both lookup methods open the connection, run ExecuteReader, and call dr.Read() without checking its result. The code then calls GetOrdinal and goes on to fill TheReceiptHeaderDATA or TheRadinScale_MKII from the current row. When the query returns no rows, Read returns false, and any attempt to read a column value fails with an exception about there being no data. So a simple "no such receipt" surfaces as a crash. I will check the result of Read and return null right away when there is no row. Because the return happens inside the using blocks, the reader and connection are still disposed. This matches how a lookup normally signals a miss, and it is simpler than throwing a custom exception that callers would have to catch.

Callers probably dereference the result directly, so each one still needs a look to make sure it handles null. A test should query a receipt number that does not exist and check that each method returns null and does not throw. It should also check that an existing receipt is still populated as before.